The well-log parser in Dorvorio.Models.WellLogs holds the comma-split metadata fields in a local variable named with a profanity. It reads as unprofessional and makes the code awkward to share or review. The variable should get a neutral, descriptive name, and parsing behavior must stay exactly the same.

The method splits logRaw on DepthKey and keeps the text before the first occurrence as the metadata block. It then splits that block on commas and stores the result in a local with a crude name. Only one other line reads that local: it takes element 0, splits it on ':', takes index 1 and trims it to get wellboreName. I'm renaming the local to metadataFields, which says what it holds, an array of comma-separated fields, and updating that one reader.

This is a pure rename. The split logic, the meterIdx lookup and the header constants stay as they are. The existing comment warns that a first field without a colon makes the split throw. That behavior remains, and fixing it belongs in a separate change. The variable is method-local, so no other code depends on the name, and no new test is needed. Existing parser tests, if any, should pass unchanged.